The mask sprite's scaling code, which sizes it to fill the camera view, is wordier than it needs to be. It builds throwaway vectors named sizeX and sizeY only to assign them once. It should be tidied for readability, and the resulting scale must stay exactly the same.

At the end of the method, the sprite renderer's transform is scaled in two steps. First the x component of localScale becomes worldScreenWidth / width / 1f while y is kept, and then the y component becomes worldScreenHeight / height / 1f while the new x is kept. Each step goes through a local Vector2 (sizeX, then sizeY) that is used once and then dropped. The locals add nothing, so I'll assign each new Vector2 directly to sr.transform.localScale.

I keep the two sequential assignments and their order. The second one reads localScale.x after the first has already set it, so the result is unchanged. I could fold this into one assignment, but the two-step form matches the comment's explanation, so I leave it. The odd "/ 1f" stays as is because it doesn't change the value. Nothing else needs to change. A check that the sprite's scale still matches the camera's world width and height afterward would pin this down.